When the filters dialog requires a conductor and the user presses Save without one, the dialog is not reliably kept open: the fix depends on undoing the Save button's own result from its click handler. It should play the error sound, stay visible and leave the filters untouched. Once a conductor is chosen, Save should close it normally. The test should prove that the dialog really stays on screen.

Today closeBtn_Click checks requireConductor, the conductor checkbox and the selected ringer. If the conductor is missing it plays the error sound, sets DialogResult back to None and returns. That depends on how the handler's reset is ordered against the result the Save button assigns itself. It also does nothing for any other way the form might close with OK. I'd rather move the check into the closing path. I'll add a small ConductorMissing helper. A FormClosing handler, wired in the constructor, cancels the close and plays the error sound when DialogResult is OK and a conductor is missing. closeBtn_Click then simply returns early on ConductorMissing so the filters are not written. Cancel or other results still close freely. Whatever route requests a close with OK, it is refused while the conductor is missing.

The test should check what the user sees, not the DialogResult property. On the first timer tick, where a visible FiltersUI exists, it presses Save with no conductor and returns. If a visible dialog is still there on a later tick, that proves it stayed open. It then picks "Cat Ringer" and saves again. The lookup filters on Visible so that a dialog that is closing is not picked up. The timer is stopped once the modal call returns so it cannot fire into later steps. After that, the existing assertion on a single "Minor 2 10080 5:20" row checks that the second save applied the conductor filter.